The tests that check what the client sends over a protocol each build their own loopback server by hand. They take the protocol from the session, start a listener, connect a fresh manager, accept the socket, set a read timeout and skip the opening frame. The logout-timer cancel test and the friend-request test repeat this setup almost word for word, and each must remember to return the protocol to the session afterwards. One shared way to intercept a protocol's outgoing frames would keep these tests short and make their cleanup consistent.

Right now the logout-timer test gets the Scene protocol from Game.ProtocolManager and starts a TcpListener on the loopback port 0. It registers the protocol on a new ProtocolManager and connects it to the listener. It then accepts the TcpClient, wraps the stream in a BinaryReader and sets a 5000 ms read timeout. Before the real work starts it reads and discards one length-prefixed frame, the one sent at connect. In its finally block it re-registers the protocol with the session and stops the listener. The friend-request test does the same thing for Community.

I plan to move all of this into a LoopbackServer in the Tests namespace. Its constructor takes a protocol id, does the full setup and swallows the opening frame. ReadFrame returns the next length-prefixed frame. Dispose gives the protocol back to Game.ProtocolManager, disposes the accepted client and stops the listener. I prefer a disposable object to a static helper that returns a reader, because the cleanup must always follow the setup and IDisposable lets a using block guarantee that. The friend test can use a using block. The logout test also has to destroy the DisconnectLevel object, so it keeps its try/finally, calls server.Dispose() there and destroys the level after it.

One edge case: if the constructor throws, for example on a read timeout, nothing disposes the server, so the protocol is probably left off the session. The old code did not have this gap, since its registration and reads ran inside the try. The tests should still check that the frame starts with the protocol id and carries the expected request code: StopDisconnect for the cancel button and AddFriend with 4242 for the friend request.